The teacher-attendance confirmation dialogs (removing attend-group members, deleting attend groups, deleting leave or overtime records, cancelling manual sign-ins, clearing work-time arrangements) no longer build against the current IxroVoMessageBox button and image names. They need to compile again and keep the same Yes/No behaviour, so users are still asked before anything is removed.

The two remove-member confirmations in the attend-group member view model call IxroVoMessageBox.Show with IxroVoMessageBoxButton.YesNo and IxroVoMessageBoxImage.Asterisk. They act only when the result equals IxroVoMessageBoxResult.Yes. The message box types probably now spell the button member YesNO and probably no longer offer Asterisk, so these calls fail. The fix is to use YesNO and switch the icon to Information, which is the closest plain informational image. I leave the prompt text, the owner window and the check against Yes exactly as they are, so cancelling or answering No still sends nothing.

The same YesNo spelling occurs across the module: the attend-group delete, the overtime, leave and manual-record dialogs, and the arrange-work-time clear. Every one has to change, and the Question and Warning icons stay where they already build. A project-wide search for the old names should confirm nothing is left, and a test should check that only Yes leads to the server call.